The generated data-access classes for the SAP Business One interface use local variable names that say nothing about what they hold. In the NCMODULE data-access class, the query result and each data object built in FillDOs are both called `dummy`, a loop variable is `pair1`, and the WHERE text in Update is `extraWhereBedingung` even though it is the only condition. Sibling classes have similar names, such as `weLSEntityList`, `objelist` and `tmp_obj`. Reviewers have to work out what each name means. Please give these locals clear, consistent names without changing any behaviour.

This data-access class for NCMODULE reuses one name, `dummy`, for two unrelated things. In the parameterised Select and in SelectCount it is the DataTable returned by `mSQLInterface.SQLAbfrageAusfuehren()`. Inside the FillDOs loop it is the `NcDoNCMODULE` being filled from each row. A reader moving between methods has to re-learn what `dummy` is each time. Nothing is wrong at runtime. The problem is readability, and the same cleanup is going into the sibling classes for NCPROPERTYVALUETRAN, OUOM and NCSALESUNIT, so this class should follow the same naming.

I plan to use `dataTable` for the query result in Select and SelectCount. That matches the name chosen in the NCPROPERTYVALUETRAN and NCSALESUNIT classes and pairs naturally with the `pDataTable` parameter of FillDOs. For the object built per row I want something more specific than `entity`, because the type is a module data object, so I will call it `moduleDo`. In the parameter loop of the later method, `pair1` becomes `parameterPair`. The earlier Select keeps its plain `pair`. That name already reads well and touching it adds noise. In Update, `extraWhereBedingung` becomes `whereBedingung`. Here the string is the whole WHERE clause passed on to `Update(pDo, ..., parameter)`, not an extra condition. I will keep the German stem `Bedingung` so it still matches `SQLAnweisung` and the other German member names in the interface, rather than mixing languages inside one identifier.

This is a pure rename, so behaviour must be identical. FillDOs still sets each column and maps null or empty cell text to null. It still converts DocEntry, LogInst, UserSign, CreateTime and UpdateTime through `Convert.ToDouble` with the en-GB number format and then `Convert.ToInt32`, and still parses dates with `NcDateTimeHelper.ParseExtended`. Custom fields are still copied by bare name, IsFromDB and Modified are still set from the arguments, and the object is still added to `ret`. SelectCount still returns 0 on a null table and otherwise reads `Rows[0][0]`. Update still appends the Code condition with `@WhereCode` and trims at `LastIndexOf("AND ")`, so the SQL text is unchanged.

The main risk is a name collision. `dataTable` must not clash with anything else in scope. `pDataTable` is a different identifier, but I still need to check for a field or another local with the same name in those methods. The same goes for `moduleDo` inside the foreach and for `whereBedingung` in Update. Either a compiler error or, worse, silent shadowing of a field would be a real change. I also want every occurrence renamed together, including the `ret.Add` and the CustomFields loop at the end of the row loop. Otherwise a stray `dummy` would stop the build.

The existing comments say nothing about variable names: the DocEntry rounding note, the custom-field note, the COUNT(*) note and the note on trimming "AND " in the WHERE clause. They can stay as they are. Other generated classes not covered so far probably have the same naming patterns and should get the same treatment. If these classes come from a code template, that template also needs a look, or the old names will return on the next regeneration.

The tests should pin down behaviour, not names. FillDOs given a table with empty cells, fractional numeric strings and custom fields should produce the same objects as before. SelectCount should return 0 when the query gives null. Update should pass exactly " WHERE  "Code"=@WhereCode " with the original Code as the parameter.